The bonus-card test for a shop sale uses a card value that no real card has: it only takes the next free number from the card movement records. The test should work with a card that actually exists, so that the order and its point movements point to a real card.

Right now BonusCardInASaleCountsPointsInForceAndSpentInOpenSales computes the card as isnull(max(cardioCard), 800000) + 1 over CardsIO. Nothing is inserted into Cards. The CardsIO rows and the Order's Card property then refer to a card the database doesn't know. If cardioCard or the order's card column is tied to Cards, probably by a key or a lookup when the order is saved or its points are counted, the test fails or passes for the wrong reason.

I'll insert a real row into Cards, give it cardNumber = isnull(max(cardNumber), 800000) + 1 so the number stays unique, and read back SELECT @@IDENTITY in the same batch. The goods test already uses that pattern. That makes the card value the new row's identity, not its cardNumber. I still need to check that cardioCard and Order.Card expect that key. The assertions on points in force and points spent in open sales stay as they are. The test should show that the 100 and 50 active movements and the inactive 30 are counted against that existing card.